The Turkish comments in the obstacle controllers are garbled: letters such as ı, ş, ğ and İ show up as ý, þ, ð and Ý. They look wrong in any UTF-8 editor and are hard to read. The comments should show the intended Turkish text correctly.

The comment at the top of OtherObstaclesController.Initialize explains why the sprite is offset by a fraction of its height from the spawn point. Its Turkish words come out as mojibake, for example "noktasýnýn", "SpriteRenderer'ýn" and "yapýyor". The text was probably saved in a Windows Turkish code page and is now read as a Western one, so each Turkish-specific letter appears as the Latin-1 character at the same byte. I fix this by retyping the comment with the right characters: ı for ý, ş for þ, ğ for ð, İ for Ý. I keep every word and the wording itself the same, so the meaning does not drift.

Only comments change, so the compiled code and behaviour stay the same. There is nothing to test beyond the file still compiling. The same kind of garbled characters appear in the comments of ShellController, CrabController, ObstacleController, JellyFishObstacleController and SeagullController, so I fix them all at once. The files should then be saved as UTF-8 so the problem does not come back.